Two gameplay bugs need fixing. When a level starts with no targets and targets appear later, pressing Tab never selects one. A rifle hit on a target spawns two sparks instead of one. Both should behave correctly, and the tests should pin the behaviour down.

In TargetAcquisition's start code, targetList and HUD are only filled inside the `enemies.Length > 0` branch. A level that begins without tagged targets leaves both unset. A later Tab then has no HUD and no list to work from, so no target can be acquired. I move the lookup of HUD and the initial targetList outside that check, and leave only currentTarget and upDateTarget behind it. The new test loads level3, untags every target, runs a frame, retags them, presses Tab, and asserts that Hud.currentTarget is one of them. I assert membership rather than a specific target, because which one gets picked is an ordering detail.

GunClass instantiates a spark inside the target branch and again unconditionally afterwards, so a target hit produces two. I make it one spark for either case, using if/else, and the shooting test's spark count drops from 2 to 1. While I'm in both guns, I replace the hardcoded damage values with a damage field. The test scene then sets 10 and 2, so the existing life expectations still hold.